In the material editor plugin, the loops that walk a material item's data (for the item itself, and for each child of a property material item) take their bound from one collection but index into another. When the two collections differ in size, this reads out of range or skips entries. These loops should visit exactly the entries of the collection they read from.

There are three reverse loops: two over materialItem and a nested one over each child in materialItem.Children. Each starts at EditorDataCollection.Count - 1 and counts down to 0, but it reads SingleDataCollection[i] (or [j] for the child). The bound and the indexed collection are not the same. If EditorDataCollection is larger, the index goes past the end of SingleDataCollection and probably throws. If it is smaller, the loop never reaches some of the SingleDataCollection entries.

The fix is to take the count from SingleDataCollection in all three places, since that is what the body reads. I could instead index EditorDataCollection, but the bodies declare ModelMaterialData and read from SingleDataCollection, so I read the intent as iterating that collection. The loops still run backwards, which presumably leaves room for removing items in the body. Related code in other files may need a look for the same mismatch. A test should use an item whose two collections differ in length, including an empty SingleDataCollection, and check that no out-of-range error occurs and that every single-data entry is visited.